The fault names for generic (line-protocol) tags don't follow one pattern. Some say a value is missing ("NoRequest", "SeparatorWithoutSeparator"), some say bytes are "not on the line", and some say a pattern is "broken". The fault sets for file and database tags, and the enums they use, are being renamed to one vocabulary: Required, Unreadable, Invalid, OutOfRange and similar. The config tools' mapping from generic-tag faults to error messages should use the new fault names. The text and hints a user sees must stay exactly as they are now.

Today this part of ConnectorConfigTools turns a GenericTagFault into an Error with a message and a hint. It is one switch expression with an arm per fault, plus a last arm that prints the enum name. The arms are keyed on names like NoRequest, RequestNotOnTheLine, FilterWithoutText, FilterPatternBroken, FixedPositionNoStart, SeparatorWithoutField, WritableWithoutTemplate, TemplateFormatBroken, UdpWritable and AcknowledgementNotOnTheLine. Each name describes the fault in its own way, so the set reads inconsistently beside the file and database faults.

The enum itself is being renamed to a small vocabulary. "Required" means something must be given. "Unreadable" means text is not bytes in the device's notation. "Invalid" means a regular expression or format does not parse. "OutOfRange" means a number is missing or below 1. "Needs…" means a pattern or template lacks a required part. With that, NoRequest becomes RequestRequired and RequestNotOnTheLine becomes RequestUnreadable. FixedPositionNoStart and FixedPositionNoLength become StartOutOfRange and LengthOutOfRange. FixedPositionOutsideTheMessage becomes PositionOutsideMessage. PatternWithoutOneGroup becomes PatternNeedsOneGroup. The template faults take a Write prefix: WriteTemplateRequired, WriteTemplateUnreadable, WriteTemplateNeedsValue and WriteFormatInvalid. UdpWritable becomes WriteOverUdp. This file has to follow, or it stops compiling against the renamed enum.

I'm renaming the labels only, not reworking the messages. The Error texts and hints stay word for word. They still interpolate the same properties: tag.GenericRequest, tag.GenericFilter, tag.GenericFilterText, tag.GenericPattern, tag.GenericWriteTemplate, tag.GenericAcknowledgement and owner.GenericNotation. They still call NotationHint and GenericEndpoint.FixedMessageCharactersOf. Some new names are broader than the old ones. StartOutOfRange no longer says "FixedPosition", and FieldOutOfRange no longer says "Separator". The message still names the extraction mode ("valueExtraction is FixedPosition…", "valueExtraction is Separator…"), so the user loses no context. I could have folded similar faults into one, for example one OutOfRange carrying the field name. That would change how faults are raised and how messages are picked, which goes beyond a rename, so each fault keeps its own arm.

The risk sits in the fallback arm. The switch has a last arm that prints the enum name, so a fault left unmapped still compiles but shows the raw name instead of a message. While renaming I have to check that every arm is paired with the fault it meant before. This matters most for the less obvious pairs, such as SeparatorWithoutField to FieldOutOfRange and UdpWritable to WriteOverUdp. I also need to check that no arm was dropped, and I still need to look at the UDP request arm next to these. Because the fallback prints the enum name, any fault that does reach it will now show the new name, which changes visible output.

Other code changes with this. The file-tag mapping in the sibling partial of ConnectorConfigTools follows the new FileTagFault, FileContentFormat and FileRowSelector names. ChannelNode follows the renamed DatabaseRowSelector, FileRowSelector, FileWriteMode and TagAccessType members. The code that raises GenericTagFault values, probably the generic tag validation, must use the new names. So must any tests or resources that refer to the old ones. I should search the solution for each old member name to be sure.

A test should go through every GenericTagFault value and assert that the mapping returns a real message, not just the enum name. That check would catch an arm lost in the rename. A few spot checks should also confirm that the text is unchanged: for RequestRequired, FilterPatternInvalid, PositionOutsideMessage and WriteOverUdp, the returned error and hint should equal the current strings.